Two problems in the first-person camera. Pushing the aim stick up tilts the view down, so vertical joystick look is inverted. And after switching weapons, aiming still uses the first weapon's settings until the player goes unarmed. Stick-up should look up, and aim should follow the weapon currently selected.

In the joystick path, FPSMouseLook rotates the transform about X by rotateJoyStickY times sensitivityX. In Unity a positive X rotation pitches the camera down, so a positive stick Y looks down. Negating the stick value fixes the direction. I would rather do that than flip the sign inside JoystickControl, because other readers of rotateJoyStickY probably expect the current sign. The weapon bug comes from the cache. weapScript is fetched only while it is null and cleared only when no weapon is selected, so a direct switch keeps the old WeaponScript. I'll take the selected weapon's WeaponScript every frame. GetComponent once per frame is cheap enough here. Comparing against a cached weapon would add state for little gain.

A test should hold the aim stick up and check that pitch settles at the upper limit, a negative pitch that reads as about 295.5 in localEulerAngles.x, while auto_rotate_limit reports 100. It should then hold the stick down and check that pitch settles near 64.4 at -100, and that pushing back up moves the camera off that limit. Separately, Panel_battleBtn_02 should reset the sniper slow state when the aim button hides, so a switch away from the scoped weapon doesn't leave it set.